The soft-servo test in the wizard tests checks the OSR data only after moving forward from the OSR configuration page. It does not check that going back returns to that page and leaves the OSR values unchanged. Users move back and forth in the wizard, so that path needs coverage too.

Right now the test goes to WizConfigOSR, checks chkSoftServo, calls Next, and then reads session.Data.BasicEPSConfigData.OSRData.OSRs. It asserts that joints 1 through 7 are present and that joint 2 has limits of -90 and 110. That proves the data is right after leaving the page forward. It says nothing about the Back path, where a page could reload or reset its bindings and wipe what the user entered.

I'll put the round trip inside this test instead of writing a new one, since the setup is the same. After Next, I click btnBack and assert that session.Page.Name equals "WizConfigOSR". The existing OSR assertions then run after the return trip. This pins down two things: that Back lands on the OSR page and not some other one, and that going back neither drops joints nor alters joint 2's limits. No production code changes as part of this.